The player-character script in the endless level goes by the unclear name "Ixdarex". That name appears in the class, in its static dead-flag, in the scene object the test harness builds, and in every script that reads level or pause state. Anyone reading the code has to guess what "Ixdarex" means. It should carry a plain, descriptive name for the runner, with behaviour exactly as it is now.

This file is a console driver. It reads commands line by line. On each line it looks up the player component with FindObjectOfType, and its Status routine prints the current level, the score from GazzaEndless, and whether the run is dead, paused or alive. Both spots use the old IxdarexEndless type, and the old bIxdarexIsDead flag. Once the class becomes RunnerEndless and the flag becomes bRunnerIsDead, this file stops compiling. So here I only swap in the new type and field names. The rest of Status stays as it is: the tower yaw readout, the active-platform count, the audio line, and the output text.

I'm renaming rather than adding an alias or a wrapper, because an alias would keep the unclear name alive. The same rename has to reach MusicControllerEndless, MoveTowerTexture, PlatformSpawner, PlatformEndless, TowerRotateWithSwipe, the GameTests helpers, and the Scenes registration, where the object is now called "Runner". I should grep for any leftover "Ixdarex" string, since anything that looks the object up by name would quietly fail. The existing tests cover level progression, death on saw hit, pause and stats. Passing them unchanged under the new names is the check that behaviour hasn't moved.